Each projected class in the gemini_uwp_bridge ABI layer (AnalyticsBridge, AnalyticsDataModel, AnalyticsViewDataModel, AnnotationPin, AnnotationViewContainerBridge, and their siblings such as ToolsBridge and ToolBridge) builds a fresh interface ID through a short helper like wt.cst() on every marshaling call. The helpers' names say nothing about which interface they describe. This makes the code hard to audit and leaves two call sites per class that must be kept in step by hand. Each class's interface ID should live in one clearly named place and be reused by both marshaling paths, with no change in behavior.

Every ABI struct in this namespace follows the same pattern. CreateMarshaler returns null for a null object and otherwise calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl>(obj, new Guid(wt.cst()), true). CreateMarshaler2 has no null check and calls MarshalInspectable<object>.CreateMarshaler2(obj, new Guid(wt.cst()), true). Each class uses its own helper: wt.cst() for AnalyticsBridge, wt.csu() for AnalyticsDataModel, wt.csv() for AnalyticsViewDataModel, wt.csy() for AnnotationPin and wt.csz() for AnnotationViewContainerBridge. So every marshal call runs the helper and constructs a Guid, and each doc comment has to cite the helper by its opaque name.

I see two problems with this. First, the names are unclear. Nothing at the call site ties wt.csu() to the AnalyticsDataModel interface, and the comments keep warning that CreateMarshaler and CreateMarshaler2 "must stay in step" because the only thing keeping them in step is typing the same three letters twice. Second, the ID is rebuilt on every call. That work is redundant for a value that never changes.

My plan is to point both methods at a named static value per interface in global::ABI.gemini_uwp_bridge.InterfaceIIDs, for example __IAnalyticsBridgePublicNonVirtuals and __IAnalyticsDataModelPublicNonVirtuals. This names the ID after the default interface it actually identifies. The same pattern covers the other bridges: ToolsBridge, ToolBridge, ToolGroupBridge, UWPFileUtilitiesBridge, TouchModifierEventsBridge and the rest. I could instead cache a private static readonly Guid inside each struct. That would remove the per-call construction but keep the ID scattered across structs, and other code in the projection could not share it. One shared holder keyed by interface name is the clearer single source of truth.

The main risk is a wrong value. Each InterfaceIIDs field must hold exactly the ID that the matching wt helper produces today, and I still need to check that this holds for every class. The ID passed here is also the one FromAbi expects on the return trip, as the AnalyticsBridge comment notes. A mismatch would not fail at compile time; it would fail at runtime when the interface query fails. I also need to confirm the fields are typed so they pass straight into the Guid parameters of CreateMarshaler and CreateMarshaler2.

Nothing else about the methods should move. The null-object branch in CreateMarshaler still yields null, and CreateMarshaler2 still leaves null handling to MarshalInspectable. The trailing true argument is unchanged, as are GetAbi, FromAbi and DisposeMarshaler. The doc comments that mention wt.cst(), wt.csu(), wt.csv(), wt.csy() and wt.csz() must be updated to cite the new InterfaceIIDs members, or they will point readers at the wrong thing. Once this is done, the wt helpers may have no remaining callers in these structs. Whether they can be removed needs a project-wide look, because other code probably still uses some of them.

For tests, the key point is equivalence. For each class, the value in InterfaceIIDs should equal new Guid(wt.xxx()) for the helper that class used before, checked while both still exist. A round trip through CreateMarshaler followed by FromAbi should return the same managed object, and CreateMarshaler2 should hand out a pointer to the same interface. CreateMarshaler(null) should still return null.